When the supply VAT operation records are updated with their file name and file position, rows that share a supply progressive but belong to different supply rows get each other's values. Each row should receive the values that belong to it. Failures during the save should also be reported to the caller, not swallowed.

The update fills FileName and FilePosition in the root table from a temp table. It joins the two only on SupplyProgr. When a supply has several rows, each keyed also by SupplyRowProgr, every target row matches every temp row for that supply. SQL Server's UPDATE…FROM then picks an arbitrary match, so rows end up with another row's position. I add SupplyRowProgr to the join so each target row matches exactly one temp row. This assumes the temp table carries a SupplyRowProgr column, which I still need to confirm where the temp table is created and filled. The DROP TABLE statement stays in the same batch.

Separately, the catch around the transaction rolls back and then carries on silently. The caller believes the save worked when it did not. I rethrow after Rollback with a bare throw, which keeps the stack trace. Callers that relied on the silence now see the exception, so their handling probably needs a look. A test should write two rows under one SupplyProgr with different positions and check that each keeps its own. A second test should force a failure and check that the exception reaches the caller.